The splitting code that cuts a Word paper into section and subject folders is harder to read than it should be. Objects are built only to be thrown away, some locals are never used, one statement ends in a stray double semicolon, and a status node is held in a variable named like a question node. The duplicate-check helper's name suggests it filters a list, when it only reports whether a code is already present. The by-ref type parameter is named as if it held a flag. I want this tidied with no change in output: same folders, files, XML nodes and progress messages.

The section loop sorts alistTX with an AscTopicInfo comparer held in a local, then reads each entry with a pattern that first allocates a new TopicInfo and then overwrites it with alistTX[index] as TopicInfo. Subjects follow the same pattern with SubjectInfo. Those constructions are dead work. The cast result replaces them at once, and because the cast is already `as`, getting rid of the allocation does not alter what happens when an entry has the wrong type. One thing to check first is whether either constructor has side effects. If it has none, declaring and assigning in one statement is an exact equivalent. The comparer local exists only to be handed to Sort, so I can build it inline.

The single-subject path carries several locals that add nothing. strOpenFileName and sjFileUrl just duplicate subjectFileUrl. index_aj is incremented and never read. In FindSubjectCount, rtn_i only relays index_sum to the return. I will use the parameter directly wherever the copies appear and return index_sum as is. foldersub[0] and foldersub[1] get a ToString() that is probably redundant, since they look like elements of a split string array. That needs a quick look. If they really are strings, the one difference from dropping ToString is that a null element used to throw and would now be stored as null. For a split result that case shouldn't come up.

The naming changes are where I have to be careful. FilterRepeatArrayList does not filter anything. It returns true when an OtherInfo in the list has a matching code, compared without case, and callers add an entry only when it returns false. I will rename it to say "contains". It is public static, so every caller needs updating. The score/answer/analysis checks in RulesSubject call it, and I need to search the rest of the project for other uses. The ref string isUncertain on SplitSubject, SplitSubjectChild, SplitSmallSubjectNoFind and the methods they call carries the type a block was finally resolved to, not a yes/no. It gets renamed to resolvedType, and the doc comments and param descriptions that still describe it as a truth flag are corrected along with it. This file passes it only positionally through ref tType, so the rename does not affect its call sites here.

In the branch where a section has no subject heading, the message element created with statu -1 sits in a variable called subjQues. That is the same name the question nodes use in the other branch, so it reads as if a question were being appended. I will rename the variable to message, which leaves the element name, attribute and text unchanged. The stray `;` after the AliasHelper.GetCodeByName call goes too. It is an empty statement and has no effect.

A wider rewrite is possible, for example switching ArrayList to List<TopicInfo> or merging the three near-identical index branches. I am leaving that alone. The index == 0, last, and middle branches calculate slice lengths differently from the next entry's tCount, and the comments explain that both the folder names (tCode plus index) and those lengths depend on the sort order. Restructuring them would put behaviour at risk in a change that is supposed to be purely cosmetic.

For testing, I would run a representative paper through both entry points before and after the change and compare the resulting tree. The check should cover the folder names per section index, the sliced docx files, the alias_code values for the four choice/completion/judgment types, the message node with statu -1 for a section without subjects, and the value returned by FindSubjectCount. A separate test should cover a list with duplicate codes that differ only in case, to confirm the renamed helper still matches regardless of case and still returns false for an empty list.